The key handler in the wmp3d player maps keys to playback actions using bare numeric key codes (65, 90, 37–40). A comment is needed just to say what they mean, which makes the bindings hard to read and easy to get wrong. The mappings should be readable at a glance, with the same keys keeping the same behaviour.

Right now the handler switches on e.KeyValue and compares it against integers. A maps to RateUpLarge, Z to RateDownLarge, Left to FastBackward, and Right to FastForward with amount set to double.PositiveInfinity. Down maps to NextTrack and Up to PreviousTrack. Anything else falls to the default branch. I plan to switch on e.KeyCode and use the Keys enum members instead, which spells out each binding on its own. Then the part of the comment that decodes the numbers can go. I'm keeping the note about Right passing infinity, since that behaviour isn't obvious from the code.

KeyCode drops the modifier bits, so it matches these keys the same way KeyValue did. The Keys members I use (A, Z, Left, Up, Right, Down) have the same values as the old literals. Behaviour should not change, and no other file needs editing. A test should send each of the six keys and check that it produces the same ActionType and amount as before. That includes infinity for Right and the default of 10 for the others. An unbound key should still reach the default branch.